The grid-building code in AstarManager uses leftover names and throwaway locals that hide what the values mean. "zerowo" is an unclear name for the grid origin. i and j are copied into separate floats just to compute a position, and a Point goes into a "temp" local before being stored. This should be tidied so the code is easier to read, with no change in behaviour.

The grid builder starts from transform.position, offsets it by the half-step vector x, and stores the result in a local called zerowo. For every cell it then copies the loop indices i and j into the floats x_float and y_float before computing dot as zerowo plus x_float times xPlus plus y_float times yPlus. In the helper that fills the ans array of Points, each Point first goes into a temp local and is assigned on the next line. None of these locals adds meaning. I want to rename zerowo to origin, since that is what it is, and use i and j directly in the position sum. In C#, an int times a Vector3 is implicitly converted to float, so the result is the same.

I'll also build the Point straight into ans[x, y]. The walkability probe, the radius r, the node construction and the loop bounds all stay as they are. The same clean-up of temp-style names is being done across other scripts, so the names should match that work. A useful check is that grid node positions and walkability come out identical for a fixed tilesize and angle.